The business layer cannot run: asking for its shared instance gives nothing, and getting the device identifier, resetting the state, clearing the download cache and saving the configuration all throw. The application needs one shared state object that keeps its configuration and the user's settings between launches, reloads them on demand and can write them back. The device identifier must stay the same at every start, and files left over from earlier downloads must be cleared without stopping the app. Until a role is set, the user should be treated as an integrator, not whatever the enum's default value happens to be.

Today ValvatroBusiness is only a shell. Instance is an auto-property with a private setter that nothing assigns, so every caller gets null. GetDeviceId, Reset, ClearDownloadCacheCoroutine and SaveConfiguration all throw NotImplementedException. CurrentBehaviour has no initializer, so it starts at the enum's zero value. The Configuration property exists, but nothing fills it or persists it. The user settings have nowhere to come from either. Any screen that touches the business layer therefore fails on its first call.

I want the state to come from files, so it is loaded exactly when it is first needed. I'll make the constructor private and build the instance lazily in the Instance getter. Two of the other singletons that change alongside this one follow the same pattern: Prefabs and NotificatorComponent create themselves on first use, while NavigationController holds a static instance. A static initializer would also work, but the lazy form gives Reset a simple meaning. Reset sets the field back to null, and the next access reads the configuration and settings files again. That is exactly "drop the state and reload".

Persistence goes through two private helpers, a generic Load and a Save. Both work under BusinessPath.ValvatroPersistentDataPath, with one JSON file for the configuration and one for the settings, and both use JsonFx's JsonReader and JsonWriter. I still need to confirm that the JsonFx assembly is referenced by the scripts project. Load returns null when the file is missing, and the constructor then falls back to a fresh ValvatroConfiguration or UserSettings. If a file is present but cannot be deserialized, Load logs an error and also returns null. A corrupt settings file should cost the user their settings, not the ability to start. Save creates the folder first, because on a first run the persistent path may not exist yet. SaveConfiguration becomes a one-line call. I'm adding a matching method for the settings, since screens that edit preferences need a way to write them.

For the device identifier, SystemInfo.deviceUniqueIdentifier is Unity's own stable value. I see no reason to generate and store a GUID of my own. The download cache is a folder under the same persistent path. The coroutine deletes each file in it and yields after each one, so a large cache does not freeze a frame. If the folder does not exist, it does nothing. An IOException on a single file, such as a file that is locked, logs a warning and moves on to the next file. CheckConnection, GetSprite and SaveDeviceLicence are not part of this work and keep throwing for now.

CurrentBehaviour gets an explicit initializer of ValvatroBehaviourModeEnum.Integrator. That means no administrator rights and not read-only until something decides otherwise, which matches what the rest of the UI probably assumes. Callers that currently guard against a null Instance could be simplified, and that is worth a look. I also need to check that ValvatroConfiguration and UserSettings have public parameterless constructors and public members, so JsonFx can round-trip them.

Tests should pin several behaviours down. With no files present, Instance yields default configuration and settings. Saving and then calling Reset makes the next Instance return equal values read back from disk. A garbage JSON file yields defaults instead of an exception. GetDeviceId returns the same string on repeated calls. Running the cache coroutine to completion leaves the folder empty, and it tolerates the folder not existing. A new instance reports Integrator as its behaviour.